The farrowing input code still refers to piglet remarks under the old concept name, `RemarkConceptKind.PigletList`. Elsewhere, piglet remarks are being standardised on the shorter `Piglets` concept, the one the weaning logs already use. Until farrowing entry is aligned, loading, adding, updating and deleting a farrowing's piglet remarks stays out of step with the rest of the breeding code. Those four operations should use the same piglet remark concept as the logs, so they all agree on one key.

Right now the farrowing input code passes `RemarkConceptKind.PigletList` in four places. It uses it when loading piglet remark values for a set of farrowing ids, when adding and updating the `hempachements` dictionary, and when deleting remarks for the deleted ids. The comment there says piglet remarks live under the farrowing id with their own piglet concept, separate from the farrowing remarks, and that stays true. Only the concept member changes. The enum is being renamed across the module: `BreedingEvent` becomes `Event`, `Sow` becomes `Breeder`, and the farrowing log's `Piglet` becomes `Piglets`. The weaning logs already load piglet remarks under `Piglets`, so `PigletList` is the odd one out here.

I'm only swapping the enum member. `RemarkSubConceptKind.None`, the ids and the merge logic stay as they are. I'm not adding an alias or a second lookup. Whether this needs a data migration depends on how the enum maps to stored values. If `Piglets` resolves to a different stored value than `PigletList` did, existing rows would no longer be found, so the enum's data-value mapping still needs a look. Any remaining `PigletList` references in files I haven't touched should be found through the compiler. A test should pin down the round trip: save a farrowing with piglet remarks, reload it through both farrowing input and the farrowing log, and check that both see the same remarks and that deleting the farrowing clears them.